The scenario round-trip tests cover only some calculation sections. Nothing checks that a forward-rate section keeps its maturity tenor and compounding after being written and read back. Nothing checks that a vanilla equity option keeps its parameter type and model bindings either. A silent loss in either would corrupt saved scenarios, so both round trips need test coverage.

The test class already has a RoundTrip helper, and the existing tests use it on sections such as the discount factor, checking its Calc_Type_ and ZeroBondArgument NOTIONAL. ForwardRate and VanillaEqOption have no such test. Their arguments are less trivial. ForwardRate carries a string tenor (MATURITY_TENOR) and an enum (COMPOUNDING), and an enum can easily come back as its default. VanillaEqOption carries ParaType_ and per-parameter model references such as Rf_ and Sigma_.

I'll add one test that builds a ForwardRate with "3M" and Compounding.Simple, round-trips it, and asserts both values. Simple is probably not the default, which is good, though I should confirm that. In the same test I'll build a VanillaEqOption with ParaType_ set to Custom and Rf_.ModelName_ set to "KOSPI200". I'll assert that both survive and that the untouched Sigma_ comes back as "None". That last check covers the edge where an unset parameter must stay unset and not borrow a neighbour's model. Reusing RoundTrip keeps the test aligned with the other section tests. If any assertion fails, the section's read or write code is what needs fixing.